Several UI handlers assign a value to a local variable and then copy it straight into a property on the very next line. The download progress text in the updates UI is one example. These single-use temporaries add noise. I want them inlined so the code reads directly, with no change in behaviour.

In the download progress handler, the code builds the "{0:0.0}MB out of {1:0.0}MB downloaded" string into a local `text`. It then assigns that local to `_updateProgressForm.ProgressBarText` and never uses it again. The same pattern turns up elsewhere. The recipient-type handler has `tmpType`. The control styling code has `backColor`. The icon font loader declares `fontFamily` as null up front, only to set it and hand it to `iconInfo.Font`. None of these locals is read a second time, so they only make the reader follow an extra name.

I'll assign each expression directly to its target. I'm not adding helpers, because each value is used exactly once. Evaluation order stays the same: the format call, the cast, the property read and the `LoadFont` call each still run once, before the assignment. The conversion to MB and the format string stay as they are, so the comment's "5.0MB out of 10.0MB downloaded" example still holds. Since behaviour shouldn't change, a test only needs to confirm that `ProgressBarText` still gets that exact text for given byte counts.